The player camera script is known by an unclear one-letter name, `f`. In other places, such as the quest code, it is known as `PlayerCamera`. The same is true of the companion script, which is referenced both as `k` and as `CompanionBehaviour`. This makes the GUI refresher and its callers hard to read and easy to get wrong. The camera component needs one clear, consistent name everywhere it is looked up, cast or called statically.

In this GUI script the camera handling reaches the zoom through static calls on `f`: `getPercentage` and `setPercentage`. It does this when it forces the zoom to 0 while the ability wheel would hide things, and again when it restores `lastZoomPercent` afterwards. Update also finds the component on the player's camera with `GetComponent(typeof(f))` and stores it in the static `camScript`. The doc comment names `f` too. Other code probably refers to the same component by different names. The quest system, for example, uses `PlayerCamera` for `lookAt`, `endScript` and `setPercentage`. So the cause is only naming. The behaviour is fine.

I am renaming every use to `CameraController` rather than adding an alias. Unity resolves components by their type, so a second name would only spread the confusion further. The logic stays as it is. The `forcedZoom` guard still saves the zoom only on the first forced frame, and the lazy lookup still happens only when `cam` is missing. Every caller has to change at the same time: `PlayerController`'s field, `GetCameraScript` and the static `getCameraScript`, plus `SignPrefab`, `EndingManager` and `QuestSystem`. If any is missed, the build fails to compile. The companion type gets the same cleanup. A useful check is that toggling the wheel still sets the zoom to 0 and restores it.